The work button's countdown label misbehaves when several Busy notifications arrive for a partner. Each one starts another countdown while the older ones keep running until their deadlines pass, so the label can flicker or show stale times. Only the latest Busy state should drive the countdown.

Right now the Busy case in the state switch simply calls StartCoroutine(RefreshLabel(info)) on every notify. As the existing comment admits, earlier coroutines keep running until their own deadlines pass. Several loops, probably each ticking on the shared 0.5-second Interval, then write the same label from different info snapshots. An older one can overwrite a newer value or act on its own deadline after the state has changed. The cause is that nothing keeps a handle to the running countdown.

I'll store the Coroutine in a field, refreshRoutine. On each Busy notify I stop the previous one if it is non-null, then start the new one. That keeps a single active countdown without rewriting RefreshLabel to check a version counter. Calling StopCoroutine on a handle that has already finished should be harmless, but that still needs a check. Other states such as Incoming don't stop the countdown, so a test should pin down that repeated Busy notifies leave exactly one RefreshLabel loop driving the label. Whether non-Busy states should also cancel it needs a look.